On the business-bill voucher import page, anyone who can reach the Ajax endpoints can batch-create or batch-delete vouchers, even without the import right. A clerk with no rights should be turned away with the usual no-permission message before anything is read or written. The system user should go on as before. These voucher writes change accounting data, so they must follow the page's right.

Right now BatchCreate begins by validating billType and goes on into its work. BatchDelete goes straight to building SQL against Ac_Bill_Voucher_Relation and Ac_Bill_Voucher_Index. Neither method asks whether the caller holds the business-bill voucher import right. I add a BusinessBillVoucherImportProcess property to UserPermission, backed by Has(Limit.BusinessBillVoucherImportProcess), in the same style as the other rights there. Each method then checks it first and returns NoPermissionResult with the matching result type. The check goes before the billType validation and before the SQL string is built, so a refused caller gets no database access and no error about bad input. I keep the check in the method bodies, next to the logic they guard, which matches how other pages refuse saves.

For tests, I extend the existing AcWebPageTests partial with a theory over both endpoints, using PostAsClerkAndSystem. User 3 must get "无权限进行该操作". The system user must get past the check and reach the database, which in the test environment shows up as the SQL Server connection error. I also widen the class summary to cover writes that are not saves.